Calling SetTokens on a FormulaLabel that already shows a formula leaves the old pieces in place. The new layout gets built over them, so stale symbols and fractions pile up. Each call should replace the previous formula completely, so the label can be reused for changing content.

Right now SetTokens re-derives the prefab name through SetFont(fontType), recalculates the sizes and stores the new token list. It never touches what the last layout produced. The GameObjects in objects stay alive and stay in the list. The panel anchors to the last object, so it probably ends up tied to a mix of old and new pieces. The fraction bookkeeping in fractions and fractionPositions also carries over and can point at destroyed or unrelated entries.

The fix is to destroy every GameObject in objects, clear the list and null out fractions and fractionPositions before anything else runs. I clear rather than reallocate so other code holding the list stays valid. Nulling the fraction fields assumes the layout code builds them again when it needs them, and I still need to check that the Add* paths handle null rather than expecting an empty collection. Destroy is deferred to the end of the frame, but the objects leave the list right away, so anchoring to the last object only sees new pieces. A test should call SetTokens twice and check that objects holds only the second layout and that no fraction data from the first call survives.